The UI window and list-item scripts are noisy and inconsistent. Each wraps its serialized fields in a pragma block and packs the attribute and field onto one line. The WindowGUI subclasses also make base lifecycle calls that add nothing. I want these scripts in one plain, uniform style across the project, with no change in behaviour.

Today every serialized reference in PresetNamePopup sits between a pragma that disables warning 649 and its restore, with the SerializeField attribute on the same line as the field. The same pattern repeats in OptionCouponPopupGUI, PayEventRewardGUI, NormalShopGUI and the other scripts. I'll drop the pragma pair and put each attribute on its own line above a private field. The Unity compiler setup probably no longer reports CS0649 for serialized private fields, but I still need to check that the build stays free of new warnings.

The overrides of Awake call base.Awake() first. NormalShopGUI's OnEnable and OnDisable also call their base methods. I'm dropping those calls on the assumption that WindowGUI's virtual methods do nothing, so the base virtuals need a look first. If any of them does real work, dropping the call would quietly skip it, and I'd keep the call instead. A test should show that each popup still sets its labels and wires its button handlers in Awake.